When the system config does not supply a main view layout, the simple view falls back to a built-in flow. That flow still opens the old input EQ page and the old AFC mixer page. It should open the newer EQ page and the newer AFC mixer page instead. Also, when the ducker view is created on its own, it never gets its view data, so it shows up without data. Devices that have no custom layout should get the current input EQ and AFC screens, and the ducker page should work when it is opened.

The method that sets up the default flow reads DeviceConfig.SysConfig.MainViewConfig. When that is null, it uses a hardcoded comma-separated string and passes it to FlowConfigCovert. Each entry names a view or a group of views joined by underscores, then a number, a size triple such as 12:80:116, a caption, the view data type names, and an index. Today the third entry is EqView with EqViewData. The seventh entry is the group InAfcMixerView_AecView_InAnsMixerView. So any device without its own config lands on the older pages.

EqView2 is being turned into the input-side EQ. It now calls the base constructor with EViewType.Input, its fast channel selector is set to Input, and its mode labels read PEQ/LPF/HPF. I point the EQ entry at EqView2 and name its data type EqView2Data. I still need to confirm that a view data class with that name exists and that the converter resolves it by name. I swap the first member of the AFC group to AfcNewMixerView. I keep InAfcMixerViewData as that slot's data type, since the new mixer probably reuses the existing data model. That is worth checking before I rely on it. The other entries, their captions, and their indices stay exactly as they are.

In the switch that assigns baseview.ViewData, RoutingMatrix, Delay and DelayPresetMatrix already take their data from ViewDataService.GetViewData(viewDataType). DuckerView does not have a case there. I add it to that same group so it is filled the same way, rather than writing special handling for it. I need to check whether DuckerView was falling into another branch or the default before, so the new case doesn't go in twice or skip setup it needed.

A test should build the default flow with MainViewConfig set to null. It should assert that the EQ slot creates an EqView2 with non-null data, and that the AFC group creates AfcNewMixerView, AecView and InAnsMixerView in that order. A second check should confirm that a DuckerView's ViewData is filled in after setup.